The Views code has unclear local names, such as a bool called `s` in IsNetworkConnected, and throwaway temporaries that are copied into another variable once and never used again. Readers have to trace these to follow the code. The code should read clearly without any change in behaviour.

IsNetworkConnected keeps the result of the `Connectivity.NetworkAccess == NetworkAccess.Internet` check in a bool named `s`. It toasts when that bool is false and then returns it. I rename it `connected` so the check and the return read plainly. The trailing comment stays as it is. Further down, a successful response is read into `msg` and then copied into `string response`. I read straight into `response`, which the BeginInvokeOnMainThread toast lambda already captures. I leave the `connected == false` comparison in place and don't switch it to a negation, so the condition keeps the same form.

This is the same tidy-up as in the sibling views. There I inline the popup and OTP temporaries, and rename `EL`, `value_stAT` and the URL variable `msg`. No logic, toast text or return value changes, so there is nothing new for a test to pin down. Builds and existing behaviour should stay the same, including the toast when the device is offline.